When a user types into one of the search-condition text boxes or date text fields and then empties it again, the condition passed back on OK is an empty string instead of null. A fresh set of conditions has null there, so "cleared" and "never filled" look different to whatever reads the conditions. An emptied box should leave its condition null, exactly as if it had never been touched.

In bindConditions the KTextBoxes are bound to condition properties with UpdateSourceTrigger.PropertyChanged, and the DatePicker Text properties are bound TwoWay. WPF pushes the target text to the source unchanged, so once a box has been typed into and cleared, the property holds "" rather than null. Conditions from form_Load and clear_Click start with nulls, so the same visible state produces two different condition values. Code that checks for null to decide whether a condition is set probably treats "" as a real value, though I still need to confirm how the consumers test it.

I could normalise empties in the OK handler, in the property setters, or with a converter. But the bindings are already built in two loops, and setting TargetNullValue = string.Empty on each Binding makes an empty target convert back to a null source. It also keeps null sources showing as empty text. That fixes every bound text box and date text in one place, without touching the conditions class or the OK path. The SelectedDate bindings on the DatePickers stay as they are. Whitespace-only input is not empty, so it still reaches the source as typed. A test should type into a box, clear it, and check that the property is null; do the same for a date text; and check that a fresh conditions object from clear_Click still shows empty boxes.